On machines whose system locale uses a comma as the decimal separator, such as German, the player and item data tables are read wrongly. Decimal values like arrow speed and attack rate, attack and defense buffs, skill attack power, cooldown and passive percentages, and food saturation come out wrong or fail to parse. Skills like the pickaxe speed-up then give the wrong value, and food gives the wrong saturation. The tables always use a dot for decimals, so they should read the same way whatever the user's locale is.

The player file reader takes fields split from each data row and passes them straight to float.Parse with no format provider. That parse follows the current thread culture. Under de-DE the dot is a group separator and the comma is the decimal mark, so a value like "1.1" can be read as eleven or rejected, depending on the number. The arrow table, the attack and defense buff table, the active skill table (attackPower, incAttackPower, coolDownTime) and the passive skill percentage all go through this path. The item reader has the same problem for food saturation and the speed ratio list. The data files are written with dots, so the fix is to parse every float field with CultureInfo.InvariantCulture.

I could set the thread culture to invariant at startup instead. That would change number formatting shown to the user and would not protect any code that runs before that point or on another thread, so I prefer to fix each parse call. The int.Parse calls for consume, mana and upgrade costs are left as they are. Plain integers with no separators parse the same in common cultures, so passing invariant there mostly matters for consistency and is not needed for correctness. The '#' to comma swap in descriptions is text only and is not affected. I still need to check the rest of the project for other bare float.Parse or ToString round trips on data tables.

The tests should switch CurrentCulture to de-DE and restore the old culture in a finally block, then run real paths. One test upgrades passive skill 4 and asserts PickaxeSpeedUp is 1.1 within tolerance. Another re-reads the item table under the comma locale, since the first read happens earlier, then eats an orange and checks that saturation reaches 19.2 from food 4 at 2.4.